The tutorial started from the main menu cannot be played to its end; in practice it stalls after the two stations and the first straight track. Diagonal rail drawn with the corner sub-tools is previewed and never laid. The ground tools ignore what stands on the tiles and never advance the tutorial. Cancelling a build with a second finger or the right button does not count for the undo step. The depot and station taps react at the wrong moments. I want every tutorial step reachable by ordinary taps, drags and pinches, through to the return to the menu.

When a build is released over the bottom icon, the rail case only handles straight runs. A run is priced by talajKijeloles, checked piece by piece with lehetIdeIlyetEpiteni, paid for with vasarolIlyet, then laid. Anything else, meaning sub-tools 3 to 6 or a drag the keresztbeEpitunkSint test counts as along the screen's axes, falls through and is only drawn. The tutorial asks for a diagonal, so it waits forever. talajKijeloles has already worked out the staircase of corner pieces and left it in talajKijeloleshezMatrix as codes 3 to 6. Rather than re-derive the geometry, I read the pieces back from that matrix. The staircase fills one corner of the matrix, and the pressed tile sits there, so I find the offset by checking which of the REPTERADD-indexed cells is non-zero. Each code maps to a rail piece through a four-entry table indexed by code minus 3.

To avoid two copies of the check, pay and lay logic, both shapes should produce one list of tile x, tile y and piece. A single loop then validates, charges vasarolIlyet for the list's length, clears trees, calls hozzaAd, pins the corners in eztACsucsotNemValtoztathatjuk, refreshes owner and minimap, recounts signals and lets the tutorial step on. If the matrix holds no staircase, the list is empty. Validity starting as "list not empty" means nothing is bought then.

The ground tools, 7 and 8 (talajRendezes) and 9 (levelling up to the far corners), currently move ground with no check and never set tutorialLephet. I run lehetIdeIlyetEpiteni with tipus 3 over the affected rectangle. For 7 and 8 that rectangle is just the tile at ex, ey. For 9 it runs from epitesKezdete to ex, ey. If any tile refuses, I stop before touching the ground. Trees give way and buildings, track and vehicles block, which the tutorial needs because it deliberately has the player try a wrong build. A successful ground change advances the tutorial like the other builders do.

The tutorial's undo step expects the existing cancel path, a second finger or the right button while building. That path should also set tutorialLephet when tutorialbanCancelTappolhat allows it. The depot step has the depot tool still chosen, so a tap there would try to build. While tutorialRanyomhatADepora holds, the build branch must step aside, and the tap-on-map branch then opens the depot. Outside the tutorial that flag doesn't gate anything. Inside it, depots should open only when it is set, so early taps don't jump ahead. In the same way, tapping a station to add a stop should only happen when not building, and in the tutorial only while tutorialRanyomhatAzAllomasra is set. Otherwise a station tap during a build opens vW.Mokus.

Other files need matching fixes. The test player's pinch must be able to move its centre so the map can be panned with two fingers. The vehicle window's info-tab hit box in the tutorial is tied to a fixed y range that probably doesn't match where the tab is drawn. Step 410's mainMenubeMegy tears down the statics, so the frame must return right after it.

The tutorial test should then run every step by input, asserting the step number after each action. It should pin the diagonal's exact pieces, 100, 1, 100, 1, 100 along (250,246) to (248,248), plus the second track's piece and the depot window being enabled. It should also check two stops on the train, that the train earns money on the way to the refinery, and that the final step is 410.